Monthly schedules set to "the Nth weekday" or "the last weekday" of the month sometimes get the wrong next run date. This happens when the next month holds a different number of that weekday than the month being evaluated. Examples are a "last Friday" schedule moving from a month with five Fridays to one with four, or the reverse. The next fire time should always be the correct occurrence within the month it actually falls in.

In both places that work out the next run in a later month, the code takes dayOfWk.SequenceForMonth and clamps it to maxWeekNum when it equals END_DAY_OF_MONTH or is larger. It then asks GetDayOfMonthByDayOfWeekNum for that occurrence in newMonth. maxWeekNum is probably worked out for the month we are moving from, not for newMonth. The clamp is therefore wrong when the two months differ. Asking for a fifth occurrence in a month that has only four can give a day outside the month, which probably makes the DateTime constructor throw. Going the other way, "last" is pinned to an occurrence that is not the last one. I will clamp against newMonthMaxWeekNum instead, the maximum occurrence count for the target month.

The branch that rolls over (commented 转为上月) passes the local endWeekNum straight through. That value was probably already set for the original month. I will start from the raw EndWeekNum and apply the same rule: END_DAY_OF_MONTH, or anything larger than newMonthMaxWeekNum, becomes newMonthMaxWeekNum. I still need to check that newMonthMaxWeekNum is computed from newMonth in every path that reaches these lines. Tests should cover "last Friday" across a five-Friday to four-Friday boundary and the reverse. They should also cover an explicit fifth weekday in a month that has only four, and the rollover path in the same situations.